The test scene description for the first registration screen has only the "where did you find us" dropdown. It has no gender or handedness controls. Tests that click the left- and right-hand toggles therefore cannot check that the choices exclude each other, or that the final choice decides the saved dexterity and the lefty flag after sign-in. The screen should offer Male/Female and Left/Right hand options that behave like the real grouped toggles, with either group allowed to have nothing selected.

Under `_regScreen1`, the scene JSON currently declares only `WhereFindUs`, a `UnityEngine.UI.Dropdown` with three options. The registration tests click `RegistrationView/_regScreen1/RightHandToggle` and `LeftHandToggle`, but neither object is declared here. So whatever those clicks do now, they cannot show radio-style behaviour. I want the fixture to hold real `UnityEngine.UI.Toggle` components, each bound to a `UnityEngine.UI.ToggleGroup`, so that selecting one hand clears the other.

I'll add two groups, `Gender` and `Hands`, each with `m_AllowSwitchOff` set to true. That should probably match the live form, where neither option starts selected and the user may leave it empty. Each toggle's `group` field points to its group by full path, such as `RegistrationView/_regScreen1/Hands`, which looks like how this description format links references. I'll put the toggles as direct siblings of their groups under `_regScreen1`, not nested inside them, because the tests address them as `_regScreen1/LeftHandToggle` and `_regScreen1/RightHandToggle`. The same applies to `Male` and `Female` for gender. The closing brackets of the `WhereFindUs` entry need care so the children array stays well-formed.

With real grouping in place, the registration test should click Left and then Right and assert that `dexterity` is "R" and that `IsLefty` is false after sign-in. That pins down the rule that the last choice wins. The login test can cover the lefty case separately. I still need to confirm how the harness resolves the `group` path and whether it runs the group's switch-off logic on click.